The scripted driver duplicates logic that belongs with the engine. Its object lookup, which accepts either a bare name or a trailing "parent/child" path, is hand-rolled, so other callers that need the same matching would have to copy it. It also carries its own list-membership helper. The data-folder setup reads an environment variable as a fallback, which is a second source of configuration. The wanted result is a driver where the first command-line argument alone sets the data folder, and object lookup behaves exactly as before but through one shared, engine-level matcher.

Today `Main` takes the data folder from `args[0]`, or failing that from the `DIRTTRACKIN_DATA` environment variable, and assigns it to `Engine.DataFolder` whenever the result is non-empty. I want the driver to honour only the command-line argument. It is probably sensible to check whether anything, such as launch scripts or test harnesses, still relies on the variable. One subtle difference: an empty first argument used to be skipped by the `IsNullOrEmpty` check but will now be assigned as-is.

`Find` trims quotes, splits the path on '/', and walks every active object's transform chain from the leaf upward, comparing names against the parts in reverse. That matching is generic and belongs on the engine, where other code can reuse it. So I am moving it into an engine method that returns the list of matches, which is a change in another file. `Find` keeps its own quote-trimming and the rule that exactly one match is required, otherwise it prints an error. I am not pushing the uniqueness rule into the engine, because callers may want all matches. The private `Contains` helper is just a linear equality scan, so LINQ's `Contains` on `Engine.GuiLabels` replaces it directly, with the added `System.Linq` import.

Tests should pin down that a bare name matches at any depth. They should also check that "parent/child" matches only when the immediate parent's name agrees, and that a path longer than the object's ancestry does not match when a null parent is reached. Zero or multiple matches should still produce the error path in `Find`. For the "gui" command, an unknown button label should still print "error: no GUI button '...'".